The table classes in Garteno.DataSchema.Torso no longer build against the current data-schema library. Their imports name namespaces that are gone, and their constructors pass the table ID cast to an enum. DSDBM_MPT_D_RU_GROUP_ADDRESSES needs to compile again and still bind its fields to table 121.

The constructor for DSDBM_MPT_D_RU_GROUP_ADDRESSES currently passes its table ID to the base as `(IDBM_DATA_SCHEMA_TB_ID) 121`. The file also imports Garteno.DataSchema.Aids, Garteno.Diagnostics.Sphere and Garteno.Types. The library now exposes its types under a `Types` namespace, and the base constructor probably takes the ID as a plain number. So the enum cast and those imports are what stop the file from building. I'll replace the three imports with `using Types;` and pass 121 directly. The neighbouring radio-unit class gets the same treatment with 120, so the table classes stay consistent.

The numeric value must stay exactly 121. The doc comment warns that a wrong ID makes the GetField name lookups bind against the wrong table. Other Torso files need matching import fixes, and their row accessors change from indexer syntax to get_/set_ method calls. A test should construct the class on a partition and confirm that GetField resolves DSDBM_MPT_GROUP_PREFIX and DSDBM_MPT_GROUP_IDENT against table 121.